The Module class declares its C runtime and C++ library entry points (strlen, memmove, @new, delete, the locale, lock, mutex and exception hooks, fopen/fgets, rand, floor and the rest) as extern methods marked Unmanaged with nothing to bind to. As a plain managed assembly the class therefore cannot call any of them, and none of the helpers that allocate, copy strings or resize vectors can be run or unit-tested. Each of these entry points needs a working managed body with the same name and signature, so the helpers behave as their comments describe and can be tested.

Every entry point near the top of Module is a public static extern method marked MethodImplOptions.Unmanaged | PreserveSig, with SuppressUnmanagedCodeSecurity. There is no DllImport on any of them, so nothing tells the runtime where the code lives. Calling one probably fails at load or call time. Every helper built on them fails along with it: the string assign in abm, the stream put in aaf, and every vector Resize that takes memory from @new.

One fix the code seems to invite is to add DllImport to a C runtime DLL. That falls short. Many of these names are not plain C exports: LockitCreate, FacetRegister, LocaleGetFacet, IosClear, StringLengthError and the __Cxx exception hooks are C++ library members, and they cannot be reached by a simple name. The class comment also says every helper treats pointers as 32-bit ints laid out at 4-byte steps, and a native heap makes no such promise about addresses. So I will give each declaration a managed body and turn it into a public static partial method. The bodies go in other partial files of Module. Since these partial methods carry an access modifier, the compiler requires an implementing part for every one. A missing body then fails the build and can never hide until run time. I drop the Unmanaged flag because the bodies are managed. PreserveSig, SuppressUnmanagedCodeSecurity, the SpecialName markers on the Create helpers and the MarshalAs U1 return on UncaughtException stay as they are.

The hardest body is @new. Its comment says every Allocate, Buy and node-allocation helper gets its memory there, and the helpers later cast those addresses to int. So @new has to hand out blocks from an arena whose addresses fit in 32 bits, and Malloc probably has to use the same scheme. delete and Free must accept whatever @new returns, and probably null as well. memmove has to handle overlap, because abm copies from a _Ptr that may lie inside the string's own old text. strlen, strcmp, strcspn, strcat, memchr, atoi and atof work on NUL-terminated sbyte buffers. time must handle a null pointer. _CxxThrowException has to surface as a managed exception. exit should probably not silently do nothing. rand and srand should give repeatable sequences for a given seed, so tests stay deterministic.

Other code has to change as well. The value types these signatures name (exception, bad_cast, lconv, _Cvtvec, _iobuf, _s__ThrowInfo, and the std vector and iterator tags) must exist. Their sizes must match the offsets the helpers read, so that @new(sizeof) returns a big enough block. The -z option's InitDecTo0 flag also needs a home, because VarResize reads it.

Tests need to pin down what the helpers promise in their comments, not the internals of the arena. Resize should keep existing elements, fill new ones, shrink, and survive growing one step at a time up to 100. VarResize should write the preferred values as 1 by default and as 0 when InitDecTo0 is set. Those tests change a static flag, so they should run serially and reset the flag in a finally block.

It is also worth testing an overlapping memmove inside a string assignment that grows past capacity 15, and checking that stream writes through aaf and ahj respect the width and fill. The lock and mutex functions probably have nothing to guard in a single-threaded arena. I still need to look at whether any caller depends on their side effects.